Saving a signature into a folder whose name contains a dot, such as "My.Docs", must still write the BMP next to the chosen name inside that folder. The file must not land as "My.BMP" one level up. Nothing checks this case today, so a regression could go unnoticed.

The form turns whatever name the user picks into a ".BMP" path. The existing tests in MainFormTests probably only save to plain names in Dir. A naive way to build that path is to cut the string at the first dot. That works for "sig.jpg" but would turn "My.Docs\sig.jpg" into "My.BMP" in the parent folder. I still need to look at how the save code derives the name to confirm it replaces only the last extension of the file name. Because no production code changes alongside this, the job here is to pin the behaviour down with a test rather than to alter it.

The test starts the form and draws a stroke from (20,100) to (120,100). It creates the "My.Docs" subfolder under Dir, then saves "sig.jpg" there through the Save helper. It asserts three things. The returned path is exactly Dir/My.Docs/sig.BMP. The pixel at (70,100) in that file is black, which proves the drawing was written. No "My.BMP" exists in Dir, which catches the truncation mistake directly.